Part of the UI layer still lives under the old Lanvemex.Components namespaces, while the data layer already lives under Phx.Components. This leaves the codebase split across two naming roots and makes cross-references confusing. Move the affected UI view models and controls, such as the search-and-replace option view model, to the Phx.Components namespace. Everything should still compile and behave the same.

SearchOrReplaceOptionViewModel is declared in Lanvemex.Components.UI.VmControls.Common.SearchAndReplace.ViewModels. It already imports Phx.Components.Data.* for pattern state and collection clamps, but it pulls BindingBase, ICleanup, the step-mark helpers, NamedPosition and the view-model factory types from Lanvemex.Components.* namespaces. The rename is happening together across many files: statistics tool sub-containers, YcDomainTechPresetViewModel, CdAreaContextMenuManager and others. So this file has to move its own namespace and every Lanvemex.Components using to the matching Phx.Components path, keeping the same suffixes. If any side is left behind, the build breaks.

I am keeping the segment after the root the same everywhere, so only the prefix changes. I am not using global aliases or keeping the old namespaces as forwarding stubs. That would keep two roots alive, which is exactly what this is trying to end. Lanvemex.Basics.DataStructures appears in another file and stays as is, so I should not sweep every Lanvemex prefix blindly. Only the Components, Extensions and Translation roots are moving. Other things still need a look, such as XAML x:Class attributes, clr-namespace mappings, and any reflection or string-based type names that reference the old namespace. The test is that the solution builds and the search-and-replace UI still resolves its view models at runtime.